The castle and the dungeon each build their walled cell grid with their own copy of the same loop: create a cell, name it, parent and place it through the map, and make the outer ring a wall. The castle also has its own hero-clearing routine that repeats work done elsewhere. Because the copies can drift apart, a fix in one place can silently miss the other. I want one grid-building path for both, and one way of removing castle heroes, while the castle's visible layout and hero reset stay as they are.

Right now `CastleBuilder` creates a `RectGrid<DungeonCell>` by instantiating `cellPrefab` for each point. It names each cell "Cell"+X+"_"+Y, parents it to the transform, places it at `map[point]`, sets `walkable` and `obstacle` from whether the point is on the border, and calls `SetActive(true)`. `DungeonBuilder.Build` runs the same loop but makes bare GameObjects with a `SpriteRenderer` and a `DungeonCell`. I'll move the loop into a static method on `DungeonBuilder` that takes a parent, the size, an `IMap3D<RectPoint>` and a factory delegate, and both builders will call it. A factory is the better choice than a base class or a flag: the only real difference is how a cell is made, and the castle's `Instantiate(cellPrefab)` fits as a lambda. One side effect is that dungeon cells take the "Cell"+X+"_"+Y name.

The shared method does not call `SetActive(true)`, and the castle used to. If `cellPrefab` is stored inactive, castle cells would stay hidden. I need to check the prefab, or have the castle's factory activate the cell.

`ClearHeroes` kills each hero's DOTween, destroys it, clears the list, and frees any grid cell that holds a unit. I'll call `RemoveHeroesFromCastle(heroes)` instead. It probably already exists, but I still need to confirm it does all of that, copes with a null `grid`, and is safe when handed the list it is clearing. A test should check that the castle grid is still walled and correctly placed, and that recreating heroes leaves no units or blocked cells behind.